The file/data-transfer interface in Brimeto.Ems.Lsi has some gaps. File listing only works on the fixed import or export directory, so callers cannot list files in a folder they choose. Feature import and predicate-based export always treat distances as meters, which is wrong for jobs kept in feet or US survey feet. Writing a static survey report always requires a separate extension argument. We want listing of any folder, imports and exports that respect the job's distance unit, and a way to write a report from a name and content alone.

Right now the interface in Brimeto.Ems.Lsi has ListFiles(bool importOrExport, string serachPattern), where true picks ImportDirectory and false picks ExportDirectory. That is the only way to list files. ImportFromAsync and the predicate overload of ExportToAsync take coordinate-system details such as SRID, isWgs84, isFromLlh and crsDefault. Neither takes a distance unit, so the implementations probably assume meters. ExportStaticSurveyReport accepts only name, ext and content. Other work in the same effort, such as static surveys that can now take filePath and fileName, probably needs to list and write files outside the two fixed directories.

I'll add a ListFiles overload that takes a path string and keeps the same default pattern. I'll also add an ExportStaticSurveyReport(name, content) overload, where the name probably already carries its extension. Both are overloads rather than replacements, so current callers keep compiling. For units, I'll append an optional DistanceType distanceType = DistanceType.Meter as the last parameter of ImportFromAsync and of the predicate ExportToAsync. That needs a using for Brimeto.Ems.Units. Putting the default after the CancellationToken keeps every existing call site valid and keeps the meter behaviour it has today. The dataset-based ExportToAsync does not get the new parameter. That overload needs a look to decide whether the dataset should supply the unit itself.

Every implementation of this interface has to gain the two new overloads and the extra parameter. Each one also has to convert values through UnitMethods when the unit is not Meter. Tests should check that importing and exporting with Feet and FeetUS scales lengths correctly, and that the default still gives meters. They should also check that ListFiles on an arbitrary path honours the search pattern.